When an existing attendance record is edited and its date moves into a different month or year, the monthly wage statistics go wrong. The old values are not taken out of the month the record used to belong to, and the new month is not credited with the record's full values. Only a difference is applied, and it lands on the new month. Both months' attendance-day counts, overtime and absence totals should be correct after such an edit, because payroll depends on them.

The update path reads the stored record's iExtraIn, iExtraOut, iAbsent, iStart and iEnd by AttID and CorpID. It then makes one call to stateHrStaff_hrWage with the new AttDate and the differences between the new and old values, passing isRecord for the day count. That is right only when the record stays in the same month. If the date moves to another month, the old month keeps counts that no longer belong to it. The new month gets only a difference, which can even be negative, when it should get the whole record.

I will also select AttDate in the same query and read it into updateAttDate. If the year or month differs from the incoming AttDate, I make two calls. The first, with updateAttDate, backs the old values out of the old month by passing the negated old figures and -1 for the record count. It passes -1 for the working-day flag only when updateiStart + updateiEnd > 0. The second, with AttDate, adds the new record in full: 1 for the record count and 1 for the working-day flag only when iStart + iEnd > 0. The same-month case keeps the existing delta call. I am guessing at the meaning of the fourth and sixth arguments from how they are used, so stateHrStaff_hrWage still needs a look to confirm that ±1 is correct there.

Comparing both Year and Month matters, because the same month in a different year must also count as a move. Tests should cover moving a record from one month to another and check both months' totals. They should also cover a same-month edit, which must behave as before, and a record with zero start/end, which must not change the working-day count in either month.